The one-money raffle screen leaves things out or gets them wrong. The top area should show the current period's open date and round, plus a countdown to the draw. The countdown is off near whole hours: 3599 seconds reads as 0 hours 60 minutes instead of 1 hour 0 minutes. The buy panel should show the player's spent diamonds, the pool's progress and the diamonds held. A share count typed into the panel should be accepted, but only within the player's real allowance. The raffle test should check all of this.

The raffle test already covers a lot. It opens the screen and checks the prize cells, the progress bar at 0.3 and the held diamonds ("10"). It opens the buy panel and steps the count with AddBtn and DecBtn, then buys. It never looks at the top's date or countdown labels, or at the buy panel's Spent, Pool and Diamonds labels. It also never types into the Input field. Those are the parts that are wrong today.

The countdown comes from OneMoneyMgr.FormatLeftTime. It takes hours by integer division and then rounds the leftover minutes up. At 3599 seconds that gives 0 hours and 60 minutes. I'll round the total minutes up once and split that into hours and minutes, so the hour carries over. The allowance in GetCanBuyNum has two faults. It takes the pool space from PlayerBetNumber instead of BetingNum. It also subtracts the pending buyNum from the personal space, which can make the result negative. The allowance should be the smaller of TotalBetNum minus BetingNum and PlayerTotelBetNumber minus PlayerBetNumber. A typed count can then be checked against one fixed number. The page labels also need refreshing when room data arrives, so I'll call RefrshPageLabel after OnRecvPageData. Several widget name fields in DetailItem_UIData and OneMoneyDetailPageCopy are never set. That is probably why their widgets aren't found, so I'll give them their names.

Edge cases I want the test to pin down: a countdown just under an hour should read as whole hours, not "60m". The allowance must use the pool's current fill, not the player's own count. A typed count has to update both Count and Price, the same way the buttons do. The typed value in the test, 2, sits inside both the pool space and the personal space of the fixture. How the input handler clamps values above the allowance still needs a look against the panel's own code.

The test will check the top's Date and LeftTime together: "13/12/2026, round 12" and "Draw in 1h 0m". It will check the buy panel's Spent, Pool and Diamonds: "0 diamonds", "60/200", "10". The old second AddBtn click becomes typing "2\n" into Input, followed by a check for "2 shares" and a price of "4". The existing purchase step follows unchanged. I'll extend the test's header comment to describe the new checks.